The mail panel's code is hard to read and fragile. When it sends read, get, delete, get-all and delete-all requests, it lists the expected server replies as bare numbers such as 40419 and 40422, so nobody can tell which reply each one means, and they can silently drift from the protocol definitions. Server reply handlers name their decoded message `cmsg`, which suggests a client message. The file is also full of redundant casts and wrapping parentheses. Please make the panel say what it means without changing how it behaves at runtime.

Right now the mail panel wires its buttons through `lua_script_.AddButtonEvent`, casting every handler to `System.Action<GameObject>`, including the lambda for `onDragFinished`. It registers its refresh timer with `(float)(60)`. It assigns `transform.parent`, `localScale` and `name` through extra parentheses and `(string)` casts. It also casts `post.type[i]`, `post.value1[i]` and `post.value2[i]` to `int` before passing them to `Config.get_t_reward` and `IconPanel.Instance.GetIcon`. None of this changes behaviour, but it buries the real logic. The bigger readability problem is in the `GameTcp.Send` calls. Each passes a `List<int>` of the reply codes it waits for, written as literals: 40419 for read, 40420 for get, 40421 for delete, 40422 for get-all and 40423 for delete-all.

Those literals are the real hazard. The request side already uses `opclient_t.CMSG_POST_READ` and the like, so the matching replies should come from the same enum. That is `opclient_t.SMSG_POST_READ`, `SMSG_POST_GET`, `SMSG_POST_DELETE`, `SMSG_POST_GET_ALL` and `SMSG_POST_DELETE_ALL`, cast to `int` because the list is `List<int>`. I'm fairly sure those members exist, since the handler methods on this panel use the same names. I still need to confirm in the enum that each one has exactly the value of the literal it replaces. If any differs, the literal was already a bug, and I'd want to know before silently changing what the client waits for.

For the handler casts, I could keep them for safety. I'd rather drop them, as long as `AddButtonEvent` has no competing overload that a bare method group or lambda would make ambiguous. I need to check its signatures. If it takes `System.Action<GameObject>` or something convertible from it, `Click`, `SelectMail` and `obj => OnDragFinished()` resolve without help. If there is an overload taking a general delegate or object, the compiler may fail or pick the wrong one, and I'd keep the casts there. The timer literal is fine as a plain `60`, because int converts implicitly to float if that parameter is a float.

Dropping the `(int)` casts on `post.type`, `post.value1` and `post.value2` is only valid if those lists already hold `int`. If they hold `uint` or `long`, removing the cast breaks compilation, or with an overload it changes which method is called. I'll check the `post_t` definition before committing to it. The `(string)` around `ToString()` results and the parentheses on the assignments are pure noise and can go unconditionally.

In `SMSG_POST_GET`, `SMSG_POST_GET_ALL` and `SMSG_POST_DELETE_ALL`, the local that holds the deserialized `smsg_*` object is called `cmsg`. The request builders use `cmsg` for the outgoing `cmsg_post_*` objects, so the shared name blurs the two directions. I'll rename it to `msg` inside those handlers, covering every use: the `types`/`value1s`/`value2s`/`value3s` passed to `self.count_reward`, `roles`, and `post_guids`. The order of reward handling, role adding and panel showing stays as it is.

There isn't much new behaviour to test. The useful check is that each request still registers the same expected reply code as before, which is a comparison of the enum values with the old literals. After that, a manual pass through the panel: open a mail to mark it read, get and delete a single mail, and use get-all and delete-all. Each request should complete and the list should refresh. The build itself is the test for the cast removals, provided overload resolution picks the same `AddButtonEvent`, `GetIcon` and `get_t_reward` as before.